The frame-sampling code in SpriteMaker is hard to read and maintain. The delay before grabbing a sampled pose is a bare 3 written inline, so it can drift from the place where that delay is meant to be set. The locals in the sampling step are named num and num2, which hides what they hold. Make this clearer without changing which frames are captured.

After each sample, the step that advances the frame resets delayFrame to a literal 3, so a few Update calls pass before the grab and the pose gets rendered first. I want that reset to read the delay from sampleDelayFrame instead. I still need to check that sampleDelayFrame is declared in this class and holds 3, or the timing changes. In the sampling branch, num is the normalised position along the frame range. With hasEndCap it divides frameCount by numFrames minus one, so the last frame lands on the end; otherwise it divides by numFrames. num2 is the clip's last frame, length times frameRate rounded, which is used when endFrame is -1. I'll rename them fraction and clipEndFrame.

This is a readability change only. The arithmetic, the endFrame of -1 fallback, the division by frameRate and the SampleAnimation and Grab calls all stay as they are. Renaming beats adding more comments, because the comments already explain the maths and the names are what obscure it. A test should pin down that, for a given clip, numFrames and hasEndCap, the sampled times and the number of Update calls between sampling and grabbing match the current behaviour.